The player tests build their fixtures by hand. One test assembles a player body from a Rigidbody, an Animator and a Player, and the player-switching test defines its own local helper to check which objects are active. The new test suites for traps, door panels and cutscenes need the same player setup and the same active-state checks. Tests should share one way to make a level-ready player and one way to assert activation, so that every suite builds and checks these things the same way.

Right now RunsAndLaunchesAChargedJumpOnlyFromTheGround creates the "PlayerOne" object itself and adds a Rigidbody, an Animator and a Player before tuning minJump and maxJump. The switching test declares a local AssertPlayerOneSet(bool) that checks player1, cam1 and audioListen1 for one activeSelf value and the player-two set for the opposite value. The cutscene and trap tests I'm writing need both patterns again. The cutscenes need a real Player so they can check canMove, and the panels and cameras need active-state checks over several objects at once. So I'm moving both patterns into the shared EngineTest base: MakePlayer(tag), which returns the Player with its Rigidbody and Animator attached, and AssertActive(active, params GameObject[]). I'm adding MakeHidden there as well for the new suites.

In this file the jump test now gets the player from MakePlayer and pulls rb and anim back out with GetComponent, so everything that follows in the test is unchanged. For switching I'm dropping the local function and using two arrays, ones and twos, with explicit AssertActive calls for each side. That spells out the opposite-state expectation at each step of the toggle instead of hiding the negation inside a helper. The checks themselves should be exactly equivalent: the same objects, the same activeSelf comparison, before the first switch and after each of the two switches. Nothing new needs pinning here. The point is that these tests still pass, now on the shared helpers.